Source locations reported by the argument lexer name the wrong file. They take the name of the current token, or nothing when there is no token, instead of the source file being lexed. Locations should carry the actual source file name so diagnostics point to the right file.

Right now GetLocation builds a SourceLocation from currentToken.Name when a token exists and null otherwise, together with position and columnStart. A token's name is not a file name, so any diagnostic built from this location names something unrelated. Before the first token is read, it names no file at all. The lexer already holds an options object, and the file being lexed belongs to those options. So the fix is to take the file name from options.GetFileName() and leave the row and column as they are. Keeping the token-name fallback for some cases would still mix two different meanings into one field.

The AssetPackaging using probably existed only for this token-name path, and I'll drop it. I still need to confirm that GetFileName exists on the options type or add it there, and to check whether wKcTofT3h4 builds its location the same way. A test should lex a named source with no token read yet and again after one or more tokens. In both cases the location's file should equal the configured file name, with row and column unchanged.